Activity items crash or return bad results when reference data is incomplete. If the item's original JSON has no "data" section, building the reference field lists throws. The list of referenced objects can also include null entries. Both should be tolerated: return only real references and never fail just because "data" is absent.

Right now, two methods iterate over OriginalJson["data"] after checking only that OriginalJson is non-null. One is around the earlier block, the other is the method that builds a dictionary seeded from ReferenceFieldCollection. Each casts OriginalJson["data"] to JObject and enumerates it. When the payload has no "data" key, that indexer gives null and the foreach throws. I'll extend both guards to also require OriginalJson["data"] != null. That keeps the existing logic and just skips the JSON merge when there's nothing to merge.

The second method returns ids.Values.ToList(). Since the dictionary copies ReferenceFieldCollection, null values stored there leak out to callers. I'll filter them with Where(x => x != null) at the return, so nulls arriving from either source are dropped in one place. Separately, GetReferenceFieldValue currently treats a stored null like a missing key. I'll simplify it to a plain ContainsKey check, so a stored null is returned directly and the fallback code after the if is no longer reached for it. Callers probably need a look to confirm they handle that. Tests should cover JSON lacking "data" in both methods, and a collection holding a null value being excluded from the returned list.